The controller rumble values for three game events are hard-coded as magic numbers at their call sites: losing electrons, dying, and popping an electron. Tuning how each event feels means hunting through gameplay code. The vibration settings should live in one central, named place, so they are easy to find and adjust without touching the event logic.

Right now the three AddForce calls pass literal triples of left-low-frequency, right-high-frequency and apparently a duration. Losing electrons to another player uses 20, 0, 0.4f, and only when that player is not Player.CurrentPlayer. Dropping to a score of zero or below uses 10, 10, 0.05f, under the same not-current-player guard. The thrower's pop uses 0, 20, 0.4f. Nothing names what each number means, and the same feel can't be reused or tweaked consistently.

I'll reference named values on the ElectronZ class for each event, LLF_, RHF_ and ABS_ prefixed, instead of keeping local constants in this file. The game class already holds shared state like soundTrack, so that is the central spot. Those fields have to exist on ElectronZ with the current values, or the feel changes silently. That part still needs checking when I add them. The guards, score arithmetic and the null assumption on GetPlayer stay untouched. A test or quick play check should confirm each event still triggers the same rumble as before.